The stage play tests each carry their own copy of the same player helpers. Stages 1-5, 6-10 and 11-15 each have a helper class that places stage objects, taps, picks an item, reads the serif text, sets and reads fields of the stage script, and checks for the clear. The copies have already drifted: tap waits, item selection checks and touch handling differ between them. These moves should be written once and shared by all stage tests. Stages 1-5 must keep their stricter tap, which only touches what the player can see, and keep their 0.3 s timing, so their tests still pass unchanged in meaning.

Today the stage 1-5 tests use a static Play15 with Begin, two Put overloads, Wide, Ui, Field, Set, a Tap that checks on-screen visibility, Pick, Select, Swipe with a private Touch, Text, Shown, Talk, Cleared and NotCleared. The stage 6-10 file has its own static Player with Start, Put, Up, Room, Set, Off, Tap, Select, Code, Keypad, Text, Sprite and Cleared. Stages 11-15 have Play1115 with Obj, Off, Unseen, Tap, Select, Tenkey, Text and Cleared. These are the same moves written three ways. I am moving the shared ones into one public Player class next to Scene in the host file, and each stage file keeps only what belongs to it.

For this file that leaves Wide, the sprite behind another, Ui, the visibility-checked Tap, Pick, Swipe, Talk, Cleared and NotCleared. Begin, Put, Field, Set, Select, Text and Shown go away and resolve through `using static Player`. The clear check reads Player.Cleared instead of looking at ClearBtns itself. The three sprite-name reads of Field<tk2dSprite>(...).GetCurrentSpriteDef().name become FieldSprite. In stage 5 the hint mark's manual alpha setting becomes Unseen(Put(...)).

The hard part is Tap. With both `using static Play15` and `using static Player`, an unqualified Tap would be ambiguous, and I want Play15's version to win inside the stage 1-5 tests. A static class cannot be a base type. So I am making Play15 a public abstract class and deriving Stage1Tests through Stage5Tests from it. Member lookup finds inherited members before using-static imports, so Tap, Pick and the other Play15 members take precedence and Player fills in the rest. It is abstract because nothing should create one. Play15's Tap keeps its checks on the close-up, the Gimmic up name and BG rooms at the origin, then hands off to Player.Tap(name, wait). That shared tap also asserts Shown(name) before tapping by name, where the old code tapped the found transform directly. For uniquely named objects this should make no difference.

Select is the edge case. Player's Select taps the item slot through Player's own Tap, not Play15's, so it would use the shared default wait. Stages 1-5 ran at 0.3 s. Every Select call here therefore passes 0.3f explicitly, so the timing before the next tap stays what it was. The UseItem slot sits on the item bar, so skipping the room visibility check there should be harmless. Player.Select still asserts the chosen item, and I should confirm that.

Swipe keeps its behaviour but drops its private touch injection. Follow sets Input.mousePosition to the point, since the stage scripts read the mouse as well as the touch, and then calls the shared Touch for the phase. Swipe still clears Input.touches afterwards and runs 0.3 s. I need to check that Player.Touch clears and adds the touch and runs a frame as the old local one did. Otherwise began/moved/ended would pile up.

Other files change with this. The 6-10 file drops its Player for a small Play610 (Start through Begin, Source, Code). The 11-15 file keeps only TapTimes and uses Begin, Put, Off, Unseen and Keypad from Player. No new tests are needed. The existing stage 1-5 scenarios, including swipes, item uses and Cleared(n) saving ClearStage{n}, must still pass. That pins down that tap precedence, Select timing and touch injection came through the move intact.